Some of the code in the Game class is awkward to read, and nothing about its behaviour is wrong. The arrow-dimming code for the four slide directions assigns each colour to itself twice in one statement. The block-shifting routine creates an empty dictionary with a stray initializer. The cave generation fetches the Test component through a non-generic lookup followed by a cast. The team-building loops declare their counters outside the loop for no reason. These should be tidied so the file is easier to read and maintain. Arrow alpha values, block movement, cave seeds and team order must behave exactly as they do now.

The arrow update sets each slide arrow's alpha from a boolean. SideL, SideR, SideU and SideD choose between 0.2 for a side that has been reached and 0.5 for a side still open, and the RGB channels are kept. In the true branch of each of the four, the statement is written as `this.SlideLeft.color = this.SlideLeft.color = new Color(...)`. That is a chained assignment of the same property to itself. The result is the same as a single assignment, but the property setter runs twice, and a reader has to stop to work out whether something subtle is going on. The else branches already use a single assignment. I make the true branches match and keep the 0.2 and 0.5 values and the channel copying exactly as they are.

I considered going further and collapsing each if/else into one Color built with a ternary on the alpha, or pulling out a small helper. That would be tidier. It is also a larger structural change than this cleanup needs, and the comment above the block already explains the two alpha values in terms of the branch shape. Keeping the branches and only dropping the duplicate assignment keeps the change easy to verify by eye.

In the block-shifting method, TempDictionary is built with `new Dictionary<Vector3, ABlock>() { }`. The empty collection initializer adds nothing, so I remove it. The comment about not mutating the dictionary while iterating it still applies, and the copy-then-replace approach stays.

For the cave, both the crew and non-crew paths call `((Test)GetComponent(typeof(Test)))`. The generic `GetComponent<Test>()` returns the same component without the cast and reads more clearly. One edge case to keep in mind: if Test is missing from the GameObject, the cast form throws a null reference on the method call, and the generic form does the same. So the failure mode does not change. The seeds stay as they are: Mathf.Sin(CurrentStage * 22.6f) for crew, and the chapter/dungeon combination otherwise. The textures and colour arguments are also unchanged.

MatchPrefixGenerate and GenerateMonstersYou each declare `var i = 0;` and then reassign it in the for header. Neither method appears to use i after its loop. I still check the rest of each method body before moving the declaration into the loop header, because a later use of i outside the loop would stop compiling. If that happens, the compiler will tell me right away. The loop bounds stay the same: NumberInTeam() and MonstersYou.Length.

There is no new behaviour to test. What I want to confirm is that nothing changed. The arrows should still show alpha 0.2 on reached sides and 0.5 on open ones, with colour unchanged. A moved block set should have its keys and positions offset by the movement vector. A cave generated for a given stage should look the same as before. MatchPrefix and MonstersYou should be built in the same team-slot order. A quick play-through of a dungeon entry and a team setup, plus a clean compile, should cover it.